The task pane's customization menu lacks test coverage for its two quick actions on a check: marking a term as never to be found, and always preferring one spelling over another. We want a test confirming that both choices are saved to the house style. The test should also confirm that they end up with the correct ignore setting.

The style sheet editor tests already cover store behaviour such as removing a style. One of them asserts that GetStyle returns none and that the style is absent from GetAvailableStyles. Nothing yet exercises CustomizationMenuService, which the task pane probably uses when a user right-clicks a finding and picks "never find" or "always prefer". I'll build it over a store seeded with an empty House style and use DefaultStylePreparer, so the path matches what the pane probably does rather than a hand-built stub.

The test uses the PreferredSpelling check. It adds "judgement" as a never-find choice and "colour"→"color" as an always-prefer choice, and both calls must return Right. Then it reads the choices back with the existing Choices helper and looks each one up by its first search term. The never-find entry must have Ignore true. The preferred one must have Ignore false. The IfNone defaults are set to the opposite of the expected value, so a missing choice fails the test instead of passing by accident.